Saving card settings for a reader fails when the request carries no FeliCa baud rates, for example because the module reported none. The save throws after the FeliCa enable flag has already been written. A missing rate set should leave the module's current rates unchanged, so the rest of the settings still save.

Right now the FeliCa setter writes configModule.IsFelicaEnabled first. Then it builds a FelicaBaudRates from cardSettingsData.FelicaRxTxBaudRates.Rate212 and Rate424. A null FelicaRxTxBaudRates throws there, and by that point the enable flag is already changed. The code comment even records that a null throws. A null most likely means the module reported no rates, so it isn't a client error. The 14443-A and 14443-B setters hit the same problem, and I'm treating all three the same way.

I'll guard the assignment with a null check and keep the enable flag written unconditionally. A null then means "leave the module's rates as they are", which is better than writing some default over real values. Rate106 and Rate848 are still ignored on write. I'll update the comment to match. A test should cover two cases. With null rates, the flag changes, the rates stay untouched, and nothing throws. With non-null rates, only 212 and 424 are passed through.